When the registry supplies CacheBasePath with an environment variable in it, for example "%SOMEVAR%/Cache", the shared cache path keeps the literal "%SOMEVAR%" text. Administrators expect the variable to be expanded, as other Windows path settings are, so the cache ends up in the intended location.

Today ApplicationPaths takes the registry CacheBasePath value and joins it directly with the user name and "SharedCache". No expansion happens, so a value like "%ADDIN_TEST_DATA%/Cache" produces a directory whose name contains the percent-wrapped token. The fix is to pass the value through Environment.ExpandEnvironmentVariables before it is used. I expand it once and reassign cacheBasePath, so anything later in that branch that reads it, probably the per-user lock-down step, sees the expanded path as well. The other construction path that uses Path.Combine needs the same expansion so the two do not drift apart. An empty value is already caught by the IsNullOrEmpty guard. A variable that is not defined is left unchanged by the expansion call, which matches the current behaviour.

The test sets ADDIN_TEST_DATA to "/srv/cdm", uses the in-memory HklmValues registry with CacheBasePath set to "%ADDIN_TEST_DATA%/Cache", and builds the paths through ConfigService. It asserts that SharedCacheDirectoryPath equals Path.Combine("/srv/cdm/Cache", Environment.UserName, "SharedCache"). That pins the expansion itself and the existing layout beneath it.